The per-kind model table and its fields have names that mislead readers. The dictionary is called `modelManager`, though it manages nothing. `entityFilter` actually names the mesh used to group entities. `offsetOrientation` is applied every update as a rotation, not a fixed offset. `laserColor` is used as a general tint. Rename these so the names describe what the values do, with gameplay behaviour left exactly as it is.

Today `Models.modelManager` maps each `EntityKind` to a `ModelInfo`, and callers read its fields. `EntityManager` uses `entityFilter` as the key into `EntitiesByGroup`, and that value is a `MeshId`. `Projectile.Update` builds a quaternion from `offsetOrientation` and concatenates it onto `orientation` every frame, so it is effectively a per-frame spin. `Projectile.Draw` feeds `laserColor` into the effect's Color parameter. I'll rename the dictionary to `ByKind` and the fields and constructor parameters to `mesh`, `spin` and `color`. The constructor argument order and the table entries stay as they are, so every kind keeps its values. I'm not adding wrapper properties or keeping the old names as aliases. The fields are public and plain, so a clean rename with all call sites updated is simpler than carrying two names.

What else has to change is every reference to the old names. That includes `Projectile`, `ShockwaveProjectile` and `EntityManager`, and probably other entity classes that still need a check. Whatever compiles after the rename is the real coverage, since a missed reference won't build. There is no behavioural difference to test beyond confirming the table values are unchanged. I should also check that `ByKind` doesn't collide with any existing member named that way.